The character AI code keeps one-use locals, such as the SpriteRenderer fetched only to set the walk and idle sorting order, and a temporary flag for path completion. These add noise. Tidy them up without changing when characters switch layers or end their walk.

When a character starts walking, the code calls setState with the walking path. It then fetches the SpriteRenderer into a local only to set sortingOrder to MOVE_LAYER_ORDER. When a non-attack state finishes, it fetches it again into a local just to set STAY_LAYER_ORDER before going back to IDLE. In the walk state, the result of _pathWalker.PerformStep() is stored in pathFinished and used once in an if, and only when it is true is ExitState(AnimationStates.IDLE) called. None of these locals is read again, so I inline each one and change no behaviour.

I could cache the SpriteRenderer in a field, but that adds state to keep valid for a value that is written only twice. Inlining is the smaller move. The comments about the layer-order reset stay as they are. The order of calls also stays the same: setState runs before the sortingOrder write on walk, and STAY_LAYER_ORDER is set before IDLE. PerformStep is still called exactly once per step. Any existing test of layer order on walk start and state exit should still pass unchanged.